Several forms' generated layout code uses unrelated named constants as pixel coordinates, sizes and even a tab index. Examples are COL5, MAX_AUDIO_DELAY_COUNT, ColAppFW, ColVolSlider, SS2Cols and ColAutoMan. This has two effects. The Windows Forms designer probably cannot reliably load or round-trip these forms. Worse, changing a constant such as the maximum audio delay count would silently move or resize controls like the carrier label or the TX channel buttons. The layout code should be self-contained plain values, so that every form opens in the designer and looks exactly as it does today.

The InitializeComponent code for the relay mode form currently builds many Point and Size values from named identifiers instead of numbers. Some examples:
- textBoxRecipientPhone1 and textBoxRecipientPhone2 get a width of COL5.
- label62 and label54 get a width of MAX_AUDIO_DELAY_COUNT.
- comboBoxCarriers1, ledBarAudioPeakRelay and textBoxDescription take their Y coordinate from ColAppFW.
- labelGUIDRelay sits at a Y of ColVolSlider.
- buttonTXchan2UP and buttonTXchan2DN use MAX_AUDIO_DELAY_COUNT as their X.

The same pattern shows up in the other forms that change with this one. The STU file buttons and the ODU/IDU LEDs use ColAppFW, and SS2Cols serves as a height and a location. In the notification form, SS2Cols is even the TabIndex of textBoxHighTemperatureThreshold, and ColAutoMan places label3.

The names are what make this a problem. Nothing about a column constant or an audio delay limit has anything to do with where a text box sits. The coupling is accidental. Anyone who tunes MAX_AUDIO_DELAY_COUNT for audio reasons would shift two buttons and resize two labels. Designer-serialized code is also expected to contain literals. The designer's code-DOM parser likely either fails on these identifiers or rewrites them on the next save, so the layout depends on a fragile, unintended path.

I want pure literals, with no new "layout constants" class and no other kind of named value. I considered keeping the names and moving them into a dedicated layout class. That would still leave designer-generated code referring to external symbols, and the designer would still fight it. It would also keep the unrelated meaning attached to pixel values. Literals are what the designer itself would write, and they decouple layout from the rest of the program entirely.

The main constraint is that nothing visible may change. The numbers I substitute must equal what each constant evaluates to today: 100 for COL5, 160 for MAX_AUDIO_DELAY_COUNT, 38 for ColAppFW, 80 for ColVolSlider, 18 for SS2Cols and 47 for ColAutoMan. Before replacing anything, I still need to confirm these against the constant definitions rather than assume them. Some of the constants may also be used in non-designer code, where they presumably carry real meaning. Those uses stay untouched, because only the designer files are being cleaned. The TabIndex case also matters: replacing SS2Cols with 18 there keeps the tab order exactly as it is. Every occurrence in each form has to go, not just the common ones. A single leftover keeps the form tied to the constant.

The change spans several designer files, including the relay form, the settings form with the STU file buttons and default-mode radio buttons, the alarm notification form, and the form hosting the ODU/IDU LEDs. I should also search the remaining designer files for any of these identifiers. Once the designer code no longer references them, I can check whether the constant definitions are still used elsewhere. If they are used only here, they become dead code, but removing them is a separate decision.

For verification, each affected form should open in the designer without errors. Saving it should leave the literal values intact. At runtime, the bounds and tab index of every touched control should match the values before the change. A simple test could instantiate each form and assert specific values, for example:
- textBoxRecipientPhone1 has width 100.
- buttonTXchan2UP sits at X 160.
- textBoxHighTemperatureThreshold has TabIndex 18.

Another test could confirm that changing MAX_AUDIO_DELAY_COUNT no longer affects any control's geometry.